The date picker user control breaks on postbacks that carry no `__EVENTTARGET` value, for example those triggered by a plain submit button. It should tolerate these postbacks without errors. When a change callback comes in with an empty argument, it should fall back to the date currently in the text box instead of an empty value.

On postback the control reads Request["__EVENTTARGET"] and calls ToLower on it straight away to check whether it contains the control's ID. When the form posts without that field, the value is null and the page fails with a NullReferenceException. I'll add a null check before the ToLower and Contains call. Then a postback with no target simply skips RaiseCallbackEvent, which fits, because nothing was aimed at this control. I'd rather not use string.IsNullOrEmpty here, because an empty target already fails the ID match once a null check is in place.

In RaiseCallbackEvent, DatePickerEventArgs is built from AnotherDate2.Text, the eventArgument and the eventTarget. AnotherDate2.Text is then set to e.NewValue. If the argument is empty, the box is probably being cleared, though that depends on how DatePickerEventArgs maps its arguments, which I still need to check. I'll pass AnotherDate2.Text as the new value whenever eventArgument is null or empty, using the existing IsNotNullOrEmpty extension. Tests should cover two cases: a postback with no `__EVENTTARGET` must not throw, and an empty argument must leave the text unchanged.